On the frmMMAN manifest form, the received control number button next to txRCVNo does nothing when clicked. Users have to type the number by hand, though it already exists for the vessel schedule (CUSREP) they are working against. They want to pick that schedule from a list and have its received control number filled in.

The form has a button, btRcv, beside txRCVNo with no click handler, so pressing it has no effect. The form's other lookups already follow one pattern. They set sCaseSelectVSL and show frmSelectdata. Then they read sReferenceNo and clear it afterwards so a later dialog does not reuse a stale reference. I'll follow that pattern, passing "VSED" so the picker lists CUSREP schedules. If a reference comes back, I look up received_ctrn_no in cusrep_edi by reference_no with a parameterised query. Building the query with string concatenation would be the alternative, and I'd rather not. The sibling forms frmMMAN_ex, frmCLIS and frmCLIS_ex get the same handler, using txRCNNo in the CLIS forms.

Edge cases matter here. If the user cancels the dialog, sReferenceNo stays empty and nothing is queried. If no row matches, ExecuteScalar returns Nothing, and Convert.ToString turns that into an empty string rather than throwing. On error I show the exception and still close the connection. sReferenceNo is cleared on every path. A test should check three things: a picked schedule fills txRCVNo, a cancelled dialog leaves the field unchanged, and a missing row blanks it.